When a merge field has both a quoted \b pre-text and a quoted \f post-text, parsing goes wrong: the pre-text capture runs across the following switches, so the pre/post text comes out mangled. Also, pre- and post-text are added even when the field's value is empty. Both need fixing so merged documents read correctly.

The field-parsing pattern captures quoted pre-text with \b followed by a quoted `.+` and quoted post-text with \f followed by a quoted `.+`. Both are greedy. With several quoted switches in one field, the PreText group runs on to the last quote that still lets the match succeed and swallows the \f switch and maybe the \* format. I'll make both quoted captures lazy with `.+?` so each stops at its own closing quote. The unquoted alternatives already stop at whitespace, so I'll leave them alone. I'd rather keep one pattern than rewrite it with explicit `[^"]` classes. The lazy form is the smallest fix, and the trailing whitespace requirement still anchors the close.

In the code that builds the content, preText and postText are joined even when the value is empty, so a missing value still prints its surrounding text. I'll also require a non-empty content there. Tests should cover a field with both quoted \b and \f plus a \* format, a quoted text containing spaces, and an empty value giving empty output.